The upsert method in the privilege consumer base names its results backwards. The newly inserted rights are held and returned as "failure" entities and the updated ones as "success" entities, so a comment has to warn readers that the names lie. RemoveRangeAsync also uses a singular name for a list of rows. Anyone reading or calling this code can easily misread which half of the returned tuple means what. I want names that say what each collection holds, with no change in behaviour.

Today the upsert loads the rows whose Ids appear in the message into dbEntities. It builds the deferred query newEntities for the items that have no row, and maps those into failureEntities. Each remaining item is mapped onto its existing row, and that row goes into successEntities. It then adds failureEntities to the context, saves, and returns the tuple with the added rights first and the updated rows second. Nothing fails in either list. The names are simply wrong, which is why the comment before the mapping has to explain them away. RemoveRangeAsync loads every matching row into a list called dbEntity and removes that list.

I'll rename the upsert's collections to addedEntities and updatedEntities and drop the apologetic comment, because the names now carry that meaning. I'll rename the list in RemoveRangeAsync to dbEntities so it matches the upsert. I'm not changing the tuple order or adding a result type. That would touch every caller, and the goal here is only readability. The deferred newEntities query, the Except over message items, and the First lookup all stay exactly as they are.

Callers that deconstruct the tuple probably also use success/failure wording. Those need a look so their local names don't keep the confusion alive. Nearby I'm also fixing a doc comment that says "participant key" where "privilege key" is meant. I'm replacing the renamed anonymous-type members in the FunctionalKeyConfiguration index with plain property access, and the generated index name and migrations should be checked after that. A test should confirm that the first tuple element holds the inserted rights and the second holds the updated rows. It should also confirm that RemoveRangeAsync still returns true when none of the Ids exist.